The device identifier does nothing when it is turned on, because setting Enabled only stores a flag and never starts processing the messages that arrive from the link. The default communications-loss period is also 15000 seconds, not the intended 15, so silent devices are almost never dropped. Enabling should start identification, and devices should be considered lost after about 15 seconds of silence.

Today the constructor sets CommsLossSeconds to (float)15*1000, which looks like a leftover conversion to milliseconds. The property is documented as a period, and its name says seconds, so 15000 turns a 15-second timeout into hours. The silence check probably compares against it directly, the way RemoveSilent passes CommsLossSeconds into IsSilent. I'll set the default to a plain 15.

Enabled is an auto-property, so switching it on starts nothing. I'll give it the _Enabled backing field and call StartProcessing when it is set to true. StartProcessing takes a lock, only starts a task when PendingStartProcessingtask is null, and does nothing after disposal. That means toggling Enabled repeatedly, or setting it true from several threads, starts only one long-running Process loop. Setting it to false does not stop the loop. The loop probably checks _Enabled before polling, though that still needs a look. The constructor assigns Enabled = false, which goes through the setter and correctly starts nothing. Tests should check that enabling once or many times starts exactly one processing task, that enabling after Dispose starts none, and that the default CommsLossSeconds is 15.